Test files each hand-write their own temporary prefs file to set up a saved history: same keys, same escaping, same temp-file handling, copied over and over. The race tests should build their "owns the Admiral with these upgrades" history through one shared way of seeding a save, so the format lives in one place.

Today `Prefs` in RaceTests makes a temp path from `Path.GetTempPath()` plus a new Guid. It writes tab-separated typed lines there: the NotFirstLaunch flag, CarsCount 1, Cars as "Admiral!!" plus the upgrades (escaped), CurrentMoney 30, CurrentLanguage 1, CurrentCar 1. It appends the extra lines through LINQ `Concat`, then returns the path. Other test files carry similar System.IO plumbing. Any change to the prefs encoding would have to be made in every copy. I'll lean on the shared `Run.Owning` helper, passing 30 money, car 1, the one "Admiral!!" + upgrades entry, and `_more`. It probably takes unescaped car strings and handles the percent-escaping itself. I still need to confirm it writes the NotFirstLaunch and CurrentLanguage keys the old code set.

Once that's done, the System.IO and System.Linq imports go away. `System` stays because the file still uses it elsewhere, and the same cleanup applies in the sibling test files. The race tests themselves should behave the same, which confirms the seeded save is equivalent.